Under Mono, opening the aggregation-detail form while the print-range dialog is still up hangs. The form closes itself once its query is done, but it never returns from its dialog. The run should finish and hand back control, as it does under .NET.

Frm集計明細_Load runs the aggregation query into gudtOutTable_1, and its Finally block calls Me.Close(). The caller shows the form with ShowDialog, so the close normally ends the modal loop. Under Mono, a close is ignored while another modal form (the print-range dialog) is the active one. ShowDialog then never returns. I can't make the close reach the form any other way, so I'll avoid the modal loop on Mono instead. I'll shadow ShowDialog: if Type.GetType("Mono.Runtime") is Nothing, keep MyBase.ShowDialog() exactly as today. Otherwise call the Load handler directly and return DialogResult.OK.

In that direct path the form was never shown modally, so Close must be guarded with Me.Modal. The .NET path still closes as before. Shadows only helps when the caller's variable is typed as this form, which probably holds, but it still needs a look. mFrmRptPrint needs the same treatment for print and PDF, though its preview stays modal. A test under Mono should check that ShowDialog returns and that gudtOutTable_1 is filled.